Sources whose format differs from the output only in encoding or channel count play incorrectly. A 16-bit PCM file at the output rate and channel count gets passed through raw. A mono float file fails to fill a stereo output. The router should hand every source on as the output's float format, with mono on both sides.

Right now ResampleRouter.SetSource passes the source straight through whenever its sample rate and channel count match the output. It never checks the encoding, so a 48 kHz stereo 16-bit PCM stream reaches the float reader as raw PCM bytes and is misread. Every other source goes through SincResamplingSampleProvider, even when the rate already matches, and nothing reconciles channel counts. The pass-through therefore has to require WaveFormatEncoding.IeeeFloat as well as matching rate and channels.

In the other branch I want to build the chain step by step. First ToSampleProvider, then resample only when the rate differs, then a MultiplexingSampleProvider with the output channel count only when the channels differ. The multiplexer maps input channels in order and wraps round, so mono lands on both stereo sides. A new using for NAudio.Wave.SampleProviders is needed. The test should pin two cases. PCM bytes must come out as the exact expected floats (0.5, -0.25, 0.25, -0.5). A mono float ramp must come out duplicated sample by sample.